F5 refresh in the tree view currently works by having the key-down handling call the key-press handler with a fake sender and a made-up character. The key-press handler then needs a special guard so that typing "t", which has the same numeric value as F5, does not trigger a refresh. This is confusing and easy to break. F5 should still refresh the selected node, or every root node when nothing is selected. Typed characters should never be able to start a refresh.

Right now `treeView1_KeyPress` switches on a conditional expression. If `e.KeyChar` equals `(char)Keys.F5` and the sender is not a boxed `Keys`, it maps the character to `Keys.None`. Otherwise it casts the character to `Keys`. Its `Keys.F5` case does the refresh: it suspends layout, then either calls `RefreshContents`, `ExpandNodes` and `NavigateToCurrentNode` on the selected node, or refreshes and expands every root node. It ends with `ResumeLayout(false)`. The key-down handler's F5 case only re-enters the key-press handler with `Keys.F5` as the sender, which is the case that guard exists for. The refresh logic lives in the wrong event, and the sender type is doing the work of a flag.

I'll move the refresh block as it is into the key-down handler's `Keys.F5` case, since F5 is a non-character key and key-down is where it naturally arrives. The key-press switch then becomes a plain `(Keys)e.KeyChar` cast with no F5 case. Typing "t" casts to the F5 value, but with no matching case in key-press it simply does nothing. I'd rather do this than keep a shared helper called from both places, because only key-down ever needs it. The refresh body itself, including `ResumeLayout(false)`, stays the same.

I should check whether anything else calls `treeView1_KeyPress` with a `Keys` sender expecting a refresh; that would need updating. Tests should cover three things. F5 with a selection refreshes, expands and reselects that node. F5 with no selection refreshes all roots. Typing "t" triggers no refresh, and Return still behaves as before.